Opening a report folder that has no section folders crashes the app. Every folder gets filtered out, so the search panel has no rows, but the open step still tries to restyle the first row. An empty report should open cleanly, with the path shown and an empty list.

After the open step calls fm.SincOrders(), GameManager looks up "Canvas/Search Panel/Panel/" and takes GetChild(0). On that first row it hides the Up and Down buttons and makes its inner Panel image transparent, which marks the top entry as unmovable. When the report has no qualifying folders, no rows exist, and GetChild(0) throws. With FileManager now also skipping directories that have no matching .tex file (such as a ".git" folder), this case gets more likely. An empty report, or one holding only ignored folders, reaches this code with an empty `folders`.

The fix is to wrap the first-row styling in a check that `folders.Length` is not zero. I could check the panel's childCount instead. But `folders` is the collection this method already built the rows from, so it states the intent more directly. Probably the two always agree. A test should open an empty report and assert that the path line appears and that Rows() is empty. It should also confirm that a non-empty report still lacks Up and Down on its first row.